Index fields can have a default value built from tags such as {Job Name} and {Barcode 4}. Nothing tests that these tags get replaced with the document's own values, or that a tag with no matching value, like a barcode the page lacks, becomes empty. The wanted outcome is a test that pins this behaviour down so it cannot change unnoticed.

The DocumentsTests class already checks things like sticky values carrying over to the next document. As far as I can tell, nothing checks that a field's default value gets its tags replaced per document. Jobs.SetCurrentIndexFieldDefault accepts a template string, and GetAutoIndexValueData on the current document gives the resolved value for a field id. How the tags are replaced is in other code that I still need to look at. The test only checks the result.

I scan a new job with one page, add an index field, and keep its Id. Then I set the default to "{Job Name}/{Barcode 4}". Two cases come from that one template. The known tag has to become Jobs.CurrentJob.Name. The barcode tag has to become an empty string, not stay as the literal tag and not throw, because a single scanned page probably has no fourth barcode. So the expected value is the job name followed by "/". The literal separator being kept also shows that text outside the tags passes through unchanged. No production code needs to change.